Finished goals currently disappear from the goal history once it passes a fixed size, because the oldest entries are dropped silently. Users want their whole history of finished and replaced goals kept, so that older records are not lost without warning.

Right now the record method in Goals reads the history, inserts the new Entry at index 0, and then, if the list has grown past HistoryLimit (200), cuts off everything beyond that with RemoveRange before calling Write. So the newest entries stay at the front, and the oldest quietly vanish from goal-history.json. The cap is the whole cause. No reason is given for it, and the data loss is silent. The fix is to drop the trimming and the constant together, so that Insert followed by Write keeps every entry.

I considered making the limit larger or configurable. But that only moves the point where entries are lost, so I'd rather keep everything. The trade-off is that the file keeps growing and Read parses it in full each time. That is probably fine at the rate goals finish, but it is worth keeping in mind. I still need to check whether anything else assumes at most 200 entries, such as the history view or paging. A test should record more than 200 goals and then confirm that all of them come back from Read, newest first.